The dispose pattern in CoAttachSetup and its sibling data classes has its arguments backwards. Explicit Dispose passes false, and the finalizer passes true and suppresses finalization. The result is that the table buffer gets closed from the finalizer thread. Explicit disposal and finalization should behave as the standard .NET pattern expects.

Right now the public Dispose() in CoAttachSetup calls Dispose(false) and never suppresses finalization. The finalizer calls Dispose(true) and then GC.SuppressFinalize(this), which is pointless at that stage. Dispose(Boolean) has an empty disposing branch and closes _tableBuffer unconditionally. That means a finalizer can reach into _tableBuffer, which is a managed object that may already have been finalized, and an explicitly disposed object still goes through the finalization queue. The flags are simply inverted.

I'll have Dispose() call Dispose(true) and then GC.SuppressFinalize(this), and have the finalizer call Dispose(false). Closing _tableBuffer moves inside the disposing branch, because it is a managed resource and must not be touched from the finalizer. I could drop the finalizer altogether, since the class holds no unmanaged handles directly. I'll keep it for consistency with the other classes in the set. The _disposed guard still makes repeated Dispose calls a no-op. The same correction goes into CoAttachRef, CoAttachMstr, CoAttachStatus, the Meic classes and the rest. A test should confirm that Dispose closes the buffer and that a second call is harmless.